The headless test host can build the start and menu scenes, but it has nothing that stands for a playable platformer level. A test that starts level n can reach the "LevelScene" + n scene and then finds no player, ground, checkpoint, enemy, finish or progress bar in it. That leaves movement, jumping, sprinting, dying and reviving at a checkpoint, finishing a level and unlocking the next one without coverage. The host needs to be able to build such a level, so tests can drive the player through it.

The scene-building class already creates the base objects and the menu screens. It wires prefabs with helpers like Child and Add, building under an inactive root and then activating it, so every Awake runs only once all references are in place. For a level I follow the same pattern: I build under an inactive "Level" root and return the PlayerController, so tests can steer its joystick and call Jump, Sprint and Fall directly.

Most props are just a tagged Collider2D at an x/y position. I add a small generic Collider<T> helper next to the existing ones rather than repeat the same three lines for Ground, Checkpoint ("ReliveTarget"), Enemy and Over. The player needs a Rigidbody2D, Animator, BoxCollider2D and SpriteRenderer. It also needs a groundCheck below it and the fly targets. Its whatIsGround mask has to match the ground's layer, so both use layer 8; a mismatch would make the player never grounded and break the double-jump count. GameProgress gets start and end transforms at x 0 and 30, with Over also at 30. A player at x 15 should then read a slider value of 0.5.

Some of the work is outside this file. PlayerController has to handle Enemy and ReliveTarget, and GameStatus has to save the player's position per level. Tests should pin down the velocity from joystick input, the jump forces, that sprint freezes Y and then releases it, death and revive at the checkpoint, and that the next level unlocks only after Over is touched.